In FrmAddRow, the field and constructor parameter named `cesta` ("path") does not say what it is a path to. It holds the path of the log file that gets reconverted after a missing command is added. Readers have to trace the call to `spustZnovu` to find that out. Rename it so it says plainly that it is the file's path, consistent with `jmenoSouboru`.

FrmAddRow keeps a reference to Form1, a string `cesta` and a string `jmenoSouboru`, all passed through the constructor. After a row is added, it refreshes the grid with `aktualizujDataGW` and calls `form.spustZnovu(cesta, jmenoSouboru)`. That call reconverts the log file that was left unconverted because its command was missing. The name `cesta` alone does not say whose path it is, and it sits next to `jmenoSouboru`, which clearly names the file. So I want `cestaSouboru`, which reads as "file path" and pairs naturally with the file name.

The rename touches three places: the field, the constructor parameter with its assignment, and the argument to `spustZnovu`. I keep the field and the parameter under the same name so `this.` still tells them apart. The parameter order and types stay the same, so callers that construct FrmAddRow positionally still compile. Callers that use a named argument `cesta:` would break, so I probably need to check how Form1 creates this form. Behaviour does not change. Building the project and running the add-row and reconvert flow once is enough to confirm that.